The pre-match screen shows little more than an empty shell. The coloured strip at the top, the round or stage label, the derby badge, the stadium name, both team names, their side captions and both crests come up blank or fall back to defaults. The view binds to property names that the pre-match view model does not expose, and Avalonia drops those bindings without any error. The header should show the real fixture details before kick-off, and it should use the same names the live match screen already relies on, so the two screens stay consistent.

PreMatchView builds its whole tree in code inside InitializeComponent and wires every visible value through string bindings. The header strip binds its background to AccentBrush. The round badge binds to RoundLabel, the gold badge's visibility to IsClassico, and the venue caption to VenueLabel. Each side reads HomeClub.Name and HomeClub.Subtitle, or the Away equivalents. CreateCrest takes a club path prefix and also binds PackDirectoryProperty to CrestPackDirectory. None of these names match what the pre-match view model offers now. Avalonia only logs a failed binding path and does not throw, so the screen renders with everything empty and nothing points at the cause.

The fix is to point every binding at the names the view model actually exposes. That means ClubStripeBrush for the strip and RoundOrStageLabel for the round text. It means IsDerby for the badge and StadiumName for the venue. The sides become HomeTeam and AwayTeam, with Name and SideBadgeText under each, and the crest pack directory becomes PackDirectory. Because CreateCrest builds its paths by joining the prefix with ".PrimaryColor", ".SecondaryColor", ".Abbreviation" and ".CrestFile", passing "HomeTeam" and "AwayTeam" fixes all four crest colour and file bindings at once. The pack directory binding is not prefixed, so it has to be renamed by hand inside CreateCrest.

I could instead rename the view model properties back to the old names, or add alias properties. I'd rather not. The live match view is being moved onto the same vocabulary at the same time: its stripe binds to ClubStripeBrush, its gold badge to IsDerby, and its crest helper to PackDirectory. Keeping one set of names across both match screens is worth more than keeping the old view strings, and aliases would just be a second place for the names to drift apart again. The local variable classicoBadge can keep its name, since only its binding path matters at runtime.

The constructor also moves out of this part of the class. The live match view is being split the same way, with the layout building living in its own partial piece. That only works if another partial part of PreMatchView declares a constructor that calls InitializeComponent. Without one, the compiler would generate a default constructor and the view would show nothing at all. I need to check that the constructor really exists elsewhere before dropping this one, and check that nothing else still assumes the old location.

Since the bindings are plain strings, the compiler gives no help here. I should compare each new path against the pre-match view model's public properties. I also need to confirm that HomeTeam and AwayTeam each expose Name, SideBadgeText, PrimaryColor, SecondaryColor, Abbreviation and CrestFile, and that PackDirectory sits on the view model itself rather than on the team objects. Any other place that still uses the old pre-match names, such as styles or tests keyed on them, probably needs updating too.

A test should create PreMatchView with a populated pre-match view model and check that each bound property resolves. The stripe background should be non-null. The round and stadium text and both team names and captions should match the view model. The derby badge should follow IsDerby in both states. Each ClubCrestControl should get the right abbreviation, crest file and pack directory. A second check should confirm that the view's content is built at all, which guards the constructor move.